In RosaryObject, the variables holding each element's target pose are named localTargetPos and localTargetRot, but they hold world-space values. The names mislead anyone reading or tuning the spring logic. This is part of a wider naming cleanup across several scripts. The names should match what the values are, with no change in behavior.

In the loop over RosaryElements, each rigidbody is pulled toward a pose built from InitialPositions[i] and InitialRotations[i]. The position goes through transform.TransformPoint, and the rotation is premultiplied by transform.rotation, so both are world-space targets. They are then compared against rb.position and rb.rotation, which are also world space. The "local" prefix is simply wrong, and a reader could think a conversion step is missing or add a redundant one. I'll rename them to targetPos and targetRot and update the two places that read them: the position difference and the rotation difference. The math stays exactly as it is.

I could move the transform calls elsewhere or rename in some other way, but a plain rename keeps this a purely cosmetic change. That matches the other cleanups going in alongside it, such as fixing the globalcaling and OriginMoveDifferenc typos and removing needless aliases in AIMovement and BulletScript. There is nothing new to test. A compile plus a quick play check that the rosary still springs back to its rest pose should be enough.